Baking a transform into a mesh produces wrong normals when the matrix has non-uniform or non-unit scale. The normals come out skewed and the wrong length, so lighting looks off. Normals should stay perpendicular to the transformed surface and have unit length.

Right now vertices go through matrix.MultiplyPoint3x4, and normals go through matrix.MultiplyVector with nothing done afterwards. That is only correct for rotations and uniform unit scale. Under non-uniform scale, a direction transformed by the plain matrix stops being perpendicular to the surface. Any scale that is not exactly one also changes its length. The existing comment already admits this.

The standard fix is to transform normals by the inverse transpose of the matrix and then renormalise. I compute that normal matrix once, outside the loop, and call normalized on each result. The renormalising alone would not restore perpendicularity, so both steps are needed. One edge case is a singular matrix, such as zero scale on one axis. Its inverse is not meaningful, so those normals will probably be garbage, and that likely deserves a note. A test should apply a non-uniform scale such as (2,1,1) to a sloped face. It should check that each normal is unit length and perpendicular to the transformed edges. Whether tangents are transformed elsewhere still needs a look.